Many helpers and static fields in the Module1 partial class have two- or three-letter names such as qe, pw, qt, qw, sg, tz, tk, uc, uq, nn, np, nq and od. They say nothing about what they do. Reading the tokenizer, vector and iterator helpers, the startup and unload sequence, or the lock code means tracing every call to find out what it does, and tests that check startup state must use the same opaque names. Every one of these should be named for its role, across all files that use it, so the code and its tests can be read directly. Behaviour must stay exactly the same.

Right now the readable routines in Module1 delegate to helpers with opaque names. The iterator-base copy hands off to om. Toker's destroy-and-maybe-free routine calls pw. The pushed-back character peek and get use qt, qu and qw on the vector at offset 40. Whitespace skipping loops on qe. The vector code calls ru when the requested capacity exceeds vectorMaxSize, and it also uses sf, sg, so, su and sy. The iterator wrappers go through qz, ry, sb and sc. The startup code is no better. isInitializationNeeded tests tg(), nn, th() and np. The unload paths decrement nq and call uc when it reaches zero. The lock code goes through up, uq and ur. _initatexit_m stores into od, oe and oc.

Nothing is broken in behaviour. The names are the problem. Even the header comments in other files have to explain the names in brackets, as in "the advance (qe)" and "the destructor (pw)", and the startup tests assert on Module1.nq and Module1.nn. I want every name to describe what it does. Toker's members become tokerAdvance and tokerDestruct. The vector helpers become vectorAt, vectorBack, vectorPopBack and vectorLengthError. The startup flags become perProcessInitialized, nativeInitialized, nativeInitializedInDomain, nativeExitNeeded and domainCount. The exit-list fields get the names their comment already implies, __onexitbegin_m, __onexitend_m and __exit_list_size, which sit well beside _initatexit_m and __onexitbegin_app_domain.

I could leave the names alone and add comments at each call site, or add well-named wrappers that forward to the old helpers. Comments drift out of date, and wrappers add a layer of indirection to code that is already deep. A straight rename of the definitions and every use keeps the call graph as it is. Because the class is partial, each definition and its callers can sit in different files, so the rename has to be done everywhere together. That means the Toker file, the startup file with the fields and the initializeStages, hasPerProcessInitialization, hasNativeInitialization, initializeInDefaultDomain and uninitializeInDefaultDomain routines, this file, and the tests.

Overloads need care. sg becomes uninitializedFill, and a six-argument uninitializedFill already exists that calls su, which becomes fillCount. The four-argument call must still bind to the intended overload. The same applies to so and sy, which become uninitializedMove and uninitializedCopy. qz has both a three-argument and a two-argument form, so constIteratorConstruct becomes an overload pair. I need to check that none of the new names clashes with an existing member of the same signature. vectorAt, vectorBack and destroyRange are generic enough that I should search for them before renaming.

The fields keep their [FixedAddressValueType] attributes and their types. domainCount is still passed by ref to Interlocked.Increment and Interlocked.Decrement. The isNativeInitialized accessor now simply returns nativeInitialized. The comments that currently explain the short names, such as the reference to tz in the startup file header, also need updating so they no longer name things that are gone.

The tests should show that the rename changed nothing. After startup, the three progress states are Completed, the native startup state is initialized and domainCount is 1. A first domainUnload brings domainCount to 0, clears perProcessInitialized and resets the native startup state to uninitialized. A second unload leaves the count at 0. The theory for isInitializationNeeded should set perProcessInitialized, nativeInitializedInDomain and the startup state, then restore them afterwards. Its saved locals need new names, because the old ones copied the old field names.